Two movement glitches appear when time is slowed down. First, the cannon's speed cap only works at normal speed. At TimeScale 0.5 with CannonSpeed 10, the cap doesn't kick in until the object passes about 7.07, even though the cap is 5. The clamp should start at exactly the scaled limit. Second, after a thunder shake, an object's sprite can stay shifted sideways while it bobs, and it should return to its centre.

The cannon clamp compares rigidbody2D.velocity.sqrMagnitude with velocityMagnitude, which is CannonSpeed × CannonSpeed × TimeScale. Since `max` is CannonSpeed × TimeScale, the threshold should be max squared, which means TimeScale appears twice. Because it appears only once, the threshold is too high whenever TimeScale is below 1. I could compare the plain magnitude with max, but that adds a square root. Squaring TimeScale in the threshold keeps the existing sqrMagnitude comparison, so that's what I'll do. At TimeScale 1 nothing changes. Test: at TimeScale 0.5 and CannonSpeed 10, a speed of 6 gets clamped to 5, and 4.9 is left alone.

For the sway, the visual-sway step only sets the local Y of spriteObject from a sine of the timer. The thunder shake probably moves X, and nothing here sets it back. Resetting local X to 0 on every sway tick re-centres the sprite. This assumes nothing else wants a nonzero X offset while swaying, which I still need to check. A test should cast Thunder and then check that the sprite's local X comes back to 0 once swaying resumes.